When the update file is missing or cannot be opened, an update session does not end cleanly. The "Failed to open update file!" message never appears, the device is probably left open, and the session is never counted as finished, so the progress bar and the overall result wait on it. This affects every upload path, including the NT200 trouble-code session. The session should report the file problem in that message, close the device, and count as ended but not successful. The shared finished and successful counters must also stay correct when several device sessions run in parallel.

Each upload procedure opens the update file with System.IO.File.Open and then checks whether readstream is null before it shows "Failed to open update file! Please make sure the file exists." File.Open never returns null. It throws when the file is absent, locked or unreadable, so that branch can never run. The exception leaves the thread procedure before the device's Close call and before the final readynum increment. A caller that waits for readynum to reach the number of sessions started then waits for a session that will never report. I find this same pattern in four procedures: the two with 264-byte buffers, the 512-byte one and the 64-byte one.

I want the null check to mean what it already says, so I will add a small private helper that tries the same File.Open with the same mode, access and share flags, and returns null if anything goes wrong. Each procedure then calls the helper in place of File.Open, and the existing message and cleanup path take over. Checking File.Exists first is not enough: it misses permission and sharing failures, and the file can disappear between the check and the open. Wrapping each whole procedure in try/finally would change much more code and hide real protocol errors, which the code already reports one by one. Catching Exception broadly inside the helper is fine here because the only outcome the caller cares about is whether there is a stream to read.

The second problem is the shared statics. readynum and susnum are incremented and decremented with ++ and -- from parallel session threads. Those are read-modify-write operations, so two sessions that finish together can lose an update. readynum would then stay one short, and the wait for all sessions would hang. I will replace every change to these two counters with Interlocked.Increment or Interlocked.Decrement. That covers the early returns on device-count, open, baud rate, data characteristics and timeout failures, the "Failed to open device!" path, and the final increment in every procedure. A lock would also work, but these are single-integer counters and Interlocked is the natural fit. Thread is already used unqualified, so System.Threading is in scope.

The success accounting relies on a balance. On a failed block the loop decrements susnum and breaks, and the increment after the loop restores it. A failed run leaves susnum unchanged, and a full run adds one. With atomic operations, other threads can still see the brief dip, but the final total is right. I will change the comments that mention susnum-- and susnum++ so they describe the decrement and increment without the old operators. I will also add a note to the class summary that these counters change only through Interlocked, so that later edits keep to it.

For the missing-file path, I expect the message box to appear, the read loop and the susnum increment to be skipped (probably because they sit in the else of the null check), the device to close, and readynum to rise by exactly one. I should confirm in each procedure that the null branch cannot reach the susnum increment.

The test should run ThreadNT200DTCProc against a simulated NT200 device after deleting the update file. It should wait for the message box, close it, and join the worker with a timeout. Then it should assert that readynum is 1 and susnum is 0. This shows that the session ends, is counted once, and is not counted as a success. The existing multi-device upload tests still exercise the concurrent counting.